A signed-in player's friends have no live view of what the player is doing. The relay has friend sharing settings, which choose the fields friends may see, and it can carry a live publication. The host never reads or saves those settings and never publishes anything. Friends should see a player's current activity, such as whether they are only online in the app or in game and whether their game identity is confirmed, within what the player chose to share. The publication should stop when the player signs out. When the host shuts down, friends should be told the player went offline.

Today the account bridge host handles the friends directory, the offline display listing, and waits for social activity over the realtime connection. Nothing in it talks to the relay's sharing routes. The runtime's StopPrivacyPublicationAsync just returns true, which fits, since nothing is ever published. So no friend ever sees live activity. The sharing settings a player picks on the relay also have no effect from this side.

The publication logic itself goes into a separate runtime in the Privacy namespace, FriendSharingRuntime. It works on top of a publication object that starts, publishes, stops and goes offline against a small remote interface, IFriendSharingRemote. The host's part is to provide that remote and the input. I could give the runtime direct HTTP access and a session reference. The host already owns the things that make such calls correct, though: the _social relay client, the _client used for authentication, RequireSession, and the IsSignedIn check on owner and generation. So the host implements IFriendSharingRemote itself. Every call then goes through one private SharingAsync helper, which refuses with "friendsSharing.account_changed" when the owner or generation no longer match. It sends the call through PrivacyPublicationAuthentication.SendAsync so the session can be renewed. It turns a SocialRelayRefusal into an AccountBridgeHostException that carries the relay's reason and status. Reading and saving settings both use "api/social/v1/sharing", with GET and PUT; the PUT carries revision, operationId and fields. Live writes post to "api/social/v1/live/" plus the action.

The input comes from PublicationInput, which takes the lock on _gate. It returns null once the host is disposed or while no account and context are set. Otherwise it reports identity as confirmed only when the authoritative game identity status is Verified. Presence is InGame while SharedGameProcesses.IsRunning(), else AppOnline. For now the game log session is GameLogSessionSnapshot.Empty. The constructor wires the runtime with enabled always true and visibility FriendsOnly. Those are placeholders, and I should probably look again at where real values ought to come from.

Lifecycle matters as much as publishing. Sign-out has to stop sharing before the device is released, so that the stop call still authenticates as the leaving account. That means awaiting _sharing.StopAsync in the logout path ahead of _device.ReleaseAsync. Dispose has to dispose the runtime along with the relay clients. StopSharingAsync takes a shutdown flag. The runtime's StopPrivacyPublicationAsync calls it with shutdown set so the relay hears "offline". It still returns true when there is no host. Stop returns false when it cannot be confirmed, and callers should treat that as unconfirmed, not as success.

Edge cases are mostly about identity drift. A tick can race with sign-out or re-sign-in. The generation check in SharingAsync rejects stale calls. The publication also starts a new session whenever owner, generation or settings revision change. The owner I pass is whatever input the publication captured, never re-read _context, so a write can never go out under a newer account. Deserializing with BridgeProtocol.JsonOptions and the null-forgiving operator assumes the relay always returns a body on success. That probably deserves a look if a route can answer empty.

A test should sign two friends in and verify one player's game identity. It should check that the other sees live activity only while fields are shared. It should check that signing out and in again gives a fresh session that does not leak the old one. It should also check that shutdown or sign-out removes the activity from the friend's view. The SocialTests player helper needs a way to sign in again as the same member for this.